The MainWindow test setup carries its own copy of the coin-seeding logic, duplicating the private AddCoins helper in DisplayCollectTests, which doesn't handle the optional money field. Seeding should live in one shared place, with money support, so both test classes behave identically.

Right now the MainWindow test setup opens the "My Collections"/"My Coins" database through its own Items overload and, for each "type|date|mint[|money]" string, clears the record, fills DBIS32(3), DBIS8(1), DBIS32(14), sets DBIL(1) to 1 and writes the optional money into DBIC(0) through DBIC(15), defaulting to 0D when there is no fourth part. DisplayCollectTests.AddCoins does almost the same but is Private and skips the DBIC loop, so the two copies have already drifted.

Rather than keep two loops, I'll move the DBIC loop into DisplayCollectTests.AddCoins, update its summary to mention the money part, make it Friend Shared, and call it with t and coins from MainWindowTests. Its Items(t) probably opens the same database as Items(host, ...) does, which needs a check, as does whether the seeding still works after host.Show(), where it already happened before. Existing callers of AddCoins that pass three-part strings keep getting 0D in every DBIC. A test should confirm that a four-part coin ends up with that value in all sixteen DBIC slots.